The app market sync crashes when the remote call returns nothing or a result without a data list. It also stores only entries flagged isdelete == 1 instead of the full list. It should quietly skip empty responses and store every returned entry.

Right now the method posts to WebInterface.AppMarketURL and reads resultData.obj directly. A null response, a null obj, or a null dataList each throws before anything is written. The insert then filters dataList to items where isdelete == 1. That keeps only entries marked as deleted, which looks backwards and means current market entries never reach REPAIR_APPMARKET.

I'll read obj through a null-conditional. If the result or its dataList is null, I'll return early before reading RepairInterval or touching the database. The sync then becomes a no-op instead of throwing. I'll also drop the isdelete filter so every returned entry is mapped and inserted. I'll leave the mapping itself alone, but whether anything downstream relied on only deleted rows still needs a look. Tests should cover a null response, a null dataList, and a mixed list where all entries, whatever their isdelete value, end up inserted.